The test HTTP server helper in TunesCare.Tests sets response status codes as bare numbers: 404 for a missing file, 416 for a range starting past the end, and 206 for partial content. Readers must know HTTP codes by heart to follow it. Make these status codes self-describing so the range-handling logic is easier to read and review.

The fake server in the test project serves files from the `files` dictionary, keyed by the request path with the leading slash trimmed. When the path is missing it returns 404 and closes the response. When a Range header is present, it parses the start offset after "bytes=". If `from` is at or past `content.Length` it returns 416. Otherwise it returns 206 with a Content-Range header. The numbers work, but they are magic literals in code whose whole purpose is to mimic HTTP semantics.

I'll use the `HttpStatusCode` enum members NotFound, RequestedRangeNotSatisfiable and PartialContent, each cast to int because `StatusCode` is an int. I'm not adding local constants, because the framework enum already names these codes and keeps them in step with `HttpListener` and client code. The values stay exactly the same, so behaviour is unchanged and existing tests should still pass. The file probably already imports System.Net for `HttpListener`, but I still need to check that `HttpStatusCode` resolves without a new using directive.